At the till, a cashier who lacks the expiry or FEFO override permission can still get a batch override recorded. Today any approver value is enough, whoever it names. An override should stand only when a different person who holds the matching override permission approves it.

Today OverrideExpiryOperation and OverrideFefoOperation let an actor without SalesOverrideExpiry or SalesOverrideFefo through whenever request.ApprovedBy is non-null. Nothing checks who the approver is. It could be the cashier themselves, or anyone without the permission. I'm giving both operations an approval attestation dependency. It checks the named approver against ApprovableOperation.BatchOverride and the relevant permission, and only an Honoured verdict lets the override record. A missing approver, or any other verdict, falls through to the existing audited NeedsApproval path.

The constructors gain a required argument, so ApplicationHost, where the till wires ProductEntry.UseBatches, has to pass its approverChecks into both operations. In OverrideExpiryOperation the new argument comes before the optional reasonRequired delegate, so the host keeps passing the settings lambda last. Other construction sites probably need the same update. A test should show a FEFO attempt returning NeedsApproval with no approver and Recorded once a manager who holds SalesOverrideFefo approves.